The method that loads the embedded CREATE.SQL resource and splits it on GO opens a StreamReader over the manifest resource stream and never closes it. The reader should be disposed once the script text has been read, so that no reader is left undisposed after each call. The returned pieces of the script must stay exactly as they are today.

Right now the method builds a StreamReader over GetManifestResourceStream for "BrireLix.Survey.MineModellerDAL.CREATE.SQL". It calls ReadToEnd and splits the text on "GO" with RemoveEmptyEntries, all in one expression. The reader is never disposed, so the reader and the resource stream under it are left for the finaliser. The metadata-script loader elsewhere is getting the same treatment, wrapped in a using block, so I'm making this one match. A using statement around the reader is the least intrusive fix. Disposing the StreamReader also disposes the stream it wraps, so I don't need a second using for the resource stream.

The return value doesn't change. I keep the same separator and options, so blank pieces are still dropped. The split is still a plain substring match on "GO", so any "GO" inside a statement still splits it, and that behaviour is out of scope here. A missing resource still gives a null stream and fails as before. A test should check that the returned array is the same as before: same count, same contents.